The dictionary-to-JSON helper in the UnionPay code writes keys and values straight into the output. A quote, backslash, newline or other control character in any of them produces invalid JSON that the receiving side cannot parse. Keys and values need to be properly escaped so that any string content still yields valid JSON.

Right now the method walks the dictionary and calls AppendFormat with "\"{0}\":\"{1}\"," on the raw Key and Value. It then trims the trailing comma and closes the brace, so an empty dictionary still comes out as "{}". The existing comment already admits the flaw: an unescaped quote ends the string early, and a backslash breaks the syntax. The same hand-rolled pattern exists in a CommonUtils helper, so I'm fixing both the same way to keep them consistent.

Switching to a JSON library would also change how the whole builder works, so I'm keeping the AppendFormat loop and adding a small private escape routine that runs on both key and value. It turns " and \ into backslash escapes, maps \n, \r and \t to their short forms, and writes any other character below a space as \u plus four hex digits. Everything else passes through untouched. A null string stays null, which AppendFormat renders as empty, the same as today. Tests should cover values with quotes, backslashes, newlines and a low control character such as \u0001, and check that the result parses.